The field `initLocationDatas` has a misleading name. It holds the per-trip location sets that feed the map layers, the fallback map centre, the KMZ export and the KMZ button state, so it is not just "initial" data. Rename it so the name says it holds the routes, and keep all behaviour unchanged.

The form holds two `List<LocationDataSet>` fields, `initLocationDatas` and `locationDataList`. `GetDatasFromAllCed` fills the first one. Every later use treats it as the set of routes. The map reload uses it to pick a fallback `pageCenter` when the current location is missing or out of range. It is passed to `Maps.AddLayersToMap`. `ExportToKmz` hands it to `KmlCreate.CreateKml`, and `buttonKMZ.Enabled` checks its `Count`. The "init" prefix suggests a temporary seed value, and it sits confusingly next to `locationDataList`. I'm renaming it to `routes`.

This is a pure rename, so the type and the initializer stay as they are and only the name changes, in the declaration, the `out` argument, the map code, the KMZ export and the button enabling. I still need to search the whole project for any other reference. It is a private field, so nothing outside the form should be affected. No new tests are needed beyond checking that it builds. The map still centres on the first valid in-range point and the KMZ export still works.